The importer cannot read load case, duration and combination types that some files write as upper-case codes, such as TYPE_CASE_DEAD, SHORT_MEDIUM or TYPE_COMB_EARTHQUAKE. Today only the format's own lower-case names are accepted, so these files cannot be imported. They should load, and each code should map to a sensible load case type, duration class and combination type. Files using the format's own names must keep working as before.

The serialization enums for load case type, load case duration and combination type know only the format's own values. Each member carries an XmlEnumAttribute with names like "pile", "instantaneous" or "quasipermanent_sls". When a file writes an upper-case code instead, the XmlSerializer has no member to match the text, so deserialization fails before the converters ever run. I add the codes as extra members of the same enums with no XmlEnumAttribute, so each one matches its member name exactly. This means the odd spellings, TYPE_LOADMENBER_* and TYPE_CASE_PRETENSING, have to stay exactly as the files write them. I leave the existing members and their attributes alone, because renaming or re-attributing them would change what the export writes. After Pile = 14, the new load case members simply take the next implicit values.

The enums alone do nothing useful, so the converters have to map the new members too. TYPE_CASE_DEAD counts as permanent and TYPE_CASE_PRETENSING as a prestressing load, the duration pairs become duration classes, and the combination codes become combination types. The format's own cases stay alongside them, and the combination fallback moves to NormLC. Tests should deserialize each new code, check that the existing names still round-trip unchanged, and check every converter mapping, including the defaults.